The launcher has several small faults. Alt+S takes a screenshot on any window message that carries the same id and key, not only on real hotkey presses. If the data tab's debug label has filled the shared grid with the log, the table list is rebuilt from log rows instead of games. A joystick unplugged mid-game crashes the launcher instead of ending the game and reporting the loss. After a demo is stopped, the joystick stays dead. Each should behave sensibly.

The screenshot branch in WndProc checks only the hotkey id, the key and the Alt modifier, so any message whose parameters decode that way fires it. I am adding a check that m.Msg is 786, the WM_HOTKEY value. The test helper that posts hotkeys should take an optional message number so a test can show that a non-hotkey message with the same parameters does nothing. The list builder reads dgLog cells 0 to 5 in the games query's column order and uses cell 2 as the key. The debug label can put the log there instead, and the tests show it gets a Message column. Rather than guarding every cell read, I reload the grid with clsDB.log2Dg(dgLog, "games", "") just before the loop so it always holds the games query.

In both joystick read paths, joystick.Poll() sits outside the try, so an unplugged device throws unhandled. Moving it inside the try sends the failure to the existing catch, which shows ex.Message. In the buffer-emptying method I post the label update through BeginInvoke, because that method probably runs off the UI thread after a game ends. That needs checking, and BeginInvoke is harmless if it does not. A test should unplug the device during a game, see the launcher carry on with tmrJoy enabled, and after one tick see lblMsg end with "js0 is lost."

When the demo button resets to "Demo", nothing turns the timer back on, because endGame leaves tmrJoy off for demo games. I enable it in that branch, and the demo test should assert it.